Two import problems need fixing. When a re-import contains documents that are already registered, the duplicates are refused as they should be. But the leftover state of the refused entries can interfere with the new documents in the same run, so they are not saved reliably. Also, when margin documents are enabled, an ordinary row whose type and margin cells are empty should import normally with its VAT element. Both cases should work, and tests should cover them.

When a VAT record duplicates an existing document, Form1 reports "duplikacja z dokumentem(ami)" in the status and moves on. The refused entry probably stays attached to JK_OPT_Sesja, so the next save in that session can carry or fail on it. A genuinely new row later in the same file would then not be saved cleanly. I plan to open a fresh session with JK_OPT_Login.CreateSession right after the duplicate message, but only when __Licznik_A is 0. My reading is that this counter tracks pending work in the current session. Discarding the session while other entries are still waiting would throw away good data, so the condition matters. That counter's exact meaning still needs a check. A per-row rollback API might be an alternative, but replacing the session matches how the code already treats a session as a unit.

The margin issue is simpler. __KwotaMarzy is read straight from _DataTable_Row(__Kolumna_z_wartoscia_Marzy). An empty cell in a DataTable is DBNull, and assigning that probably throws or breaks the row, so the ordinary invoice loses its element. Appending an empty string turns DBNull into "", and that should count as "no margin".

For tests, the duplicate test should re-import the same sheet with a fourth row added. It should check that the saved documents are exactly A/1 through A/4, and that the duplicate message for A/1 still appears. The margin test should get a second, ordinary row (FV/9) with no type or margin value. It should expect three records in total, and the third record, that ordinary row, should still have one element. The existing MR_T and MARZA assertions stay as they are.